Creating the signed web trust form (送检单) for a sample should use the web trust form's current file type from SampleFileEnum, web送检单. Today the code still refers to WEB送检单, so this path no longer lines up with that enum.

Right now this method builds a CreateSampleFileParams with Model.Enums.SampleFileEnum.WEB送检单.ToString() as the file type. The comment says that type, not Sample.ReportType, is what both ReportFactory.CreataInstance and CreateReportByWebTrustSerialID see, through signed.SampleFileClassifyString. I'm switching the reference to SampleFileEnum.web送检单. Because ToString() yields the member name, the classify string becomes "web送检单", and both the generator lookup and the create call get that same value. Hardcoding a literal instead would drift from the enum again, so I keep using the enum. I'm also adding a `Runtime` alias for ZR.Runtime at the top of the file.

The risk is casing. Anything that matches the classify string exactly needs a look: the factory's mapping, stored file records, and whatever reads them back. It should all agree with the new spelling. The comment above still says WEB送检单 and could be brought in line. A test should create a web trust file and check that SampleFileClassifyString is "web送检单" and that the factory resolves a generator for it.